The cell histogram widget misbehaves in several ways. Its constructor ignores the maximum value it is given and always makes 257 bins, while the parameterless constructor passes 100. Turning on accumulation has no effect because every Count call wipes the bins anyway. The current-total bar uses a divisor that is off by one in each dimension and is zero for a one-row or one-column array. The totals trace draws lines to the top-left corner from slots not yet filled. Painting creates a pen per bin and never frees it. All of these should behave correctly.

Right now HistogramForCells takes a MaxValue but always builds a 257-element bin array, and the parameterless constructor passes 100 to it. So the argument is meaningless, and the default does not match what the array actually holds. I want the bin count to follow the argument: MaxValue + 1 bins, so the value MaxValue gets its own bin. The default then has to become 256, which keeps the 257 bins that callers using the parameterless constructor get today.

Each Count overload first clears the bins only when Acummulate is false. That is the intended behaviour. But each one then runs a second loop that zeroes every bin regardless. That second loop makes the Acummulate flag useless. The conditional clear already does the right thing, so I am dropping the unconditional one in all three overloads rather than folding the flag into it.

In the overload that computes the current total, totalHeight divides by GetUpperBound(0) * GetUpperBound(1) * 255. Upper bounds are one less than lengths. For a 48 by 80 array that gives 47 * 79 * 255 instead of the true element count times 255. The fraction comes out slightly too high. For an array with a single row or column, the divisor is zero and the double division yields infinity before the cast to int. Using GetLength for both dimensions fixes both problems. The explanatory comment has to be updated as well. With lengths 48 and 80 the divisor is 979,200, so a totalValue of 97,920 at height 100 gives 10. An empty array would still give a zero divisor. I am not changing that here, but it probably deserves a look.

In painting, the bin-colour branch allocates a new Pen from BinColorMap.Remap(i) for every non-empty bin on every paint and never disposes it. That leaks GDI handles at paint rate. Wrapping it in a using block is the minimal fix. Caching pens per colour would also work, but the colour map could change, so I'd rather not tie pen lifetime to it now.

The totals trace keeps a 255-slot ring of Points and calls DrawLines over the whole array. Slots never written are default Points at (0,0). So until the ring fills, and always when the widget is narrower than 255 pixels, the trace has spurious segments to the origin. FrameCounter cycles modulo Math.Min(Width, HistoryOfTotals.Length), so slots beyond the width are never written at all. I'll track which slots are set with a parallel bool array. Then I'll draw a segment between neighbours only when both are set, up to that same Math.Min bound. Keeping the ring and only filtering segments avoids reshuffling points each frame. One edge case: if the widget narrows after being wider, points past the new bound simply stop being drawn.

Tests should pin down several things. Constructing with a given MaxValue yields MaxValue + 1 bins, and the default yields 257. With Acummulate true, two Count calls sum their counts. With it false, the second call replaces the first. A 48 by 80 array whose total is 97,920 at height 100 gives totalHeight 10. A one-row array must give a finite totalHeight. The trace on the first paint should draw no segment touching (0,0) unless a recorded point is actually there.